The admin report on desktop installations returns a payload the admin screen cannot use as it is. Its field names follow our internal model (vinculos, instalacoes, vivas/mortas, sistemas, versoes, geracoes, count), not the words the screen shows: people, computers, profiles, live and ended. It also leaves out what an operator needs to read a row without a second lookup: the owner's name and email, a short machine id, the row's status and revocation reason, and how many attempts were grouped. The response should use the screen's vocabulary and carry those details, while the counts stay as they are.

Today the action loads the raw desktop link rows and groups them by machine id, profile key and user. Each group becomes an entry with maquina, instalacaoPerfilId, usuarioId, apelido, so, appVersao, orfao, ultimaGeracao, operacoesAtivas, instaladoEm, ultimoUsoEm and a few liveness flags. The list is ordered by install date. It is then split into owned entries (validas) and orphans. The summary counts only owned entries, except for orfaos, maquinasOrfas and linhas. The breakdowns by OS, version and month come from CountByValue and a GroupBy on the month. The whole list goes out as vinculos, next to extraidoEm, truncado and teto.

The need is on the consuming side. The admin page talks about people, computers and profiles, and about live versus ended installations. The payload names describe link rows and generations instead, so every consumer has to translate them. The page also has to display an owner, but the action only sends usuarioId, even though it already builds donoPorId to decide orphan status. So I rename the top level to medidoEm, porSo, porVersao, porMes and computadores. In resumo, usuarios becomes pessoas, maquinas becomes computadores, instalacoes becomes perfis, vivas/mortas become vivos/encerrados, semRegistro becomes soInstalaram, and maquinasOrfas becomes orfaosComputadores. The month buckets and CountByValue both report total instead of instalacoes/count, so every tally uses one key. I also update the comment above the owned/orphan split so it names the new fields.

For each entry I rename instalacaoPerfilId to perfilId and ultimaGeracao to geracao. I add usuarioNome and usuarioEmail from donoPorId, using GetValueOrDefault so orphans give null and do not throw. I add maquinaCurta, which is the first 12 characters of the id, or the whole id when it is 12 characters or shorter. I add status and revogadoMotivo, taken from the group's first row the same way apelido, so and appVersao already are, and tentativas as the number of rows in the group. I considered a separate endpoint for owner details or a DTO class. But donoPorId is already in memory, and the rest of the action returns anonymous objects, so enriching the projection in place is the smallest consistent step.

The counts themselves do not change: the same filters, the same owned-only rule and the same linhas from brutos. Only the names and the extra per-entry fields differ. Any client that reads the old names breaks, so the admin front end has to move in step with this. Anything else that consumes CountByValue output also sees total instead of count. I still need to check whether other admin actions use that helper and whose clients read count.

A test should pin the response shape: the new top-level and resumo keys are present and the old ones are gone. Orphans must still be excluded from pessoas, computadores, perfis and the porSo/porVersao/porMes tallies, while still appearing in computadores with null usuarioNome and usuarioEmail. maquinaCurta should be checked with ids both shorter and longer than 12 characters. tentativas should equal the group size when one machine and profile has several rows, and porMes should report total per yyyy-MM bucket in ascending order.